The page's language-specific setup for the usage card routes a constant `true` through a local boolean before setting `Unlimited`. The local is set identically in both language branches and is otherwise meaningless, which hides intent. The same setup should read plainly, with behaviour unchanged.

Today the method takes `CellstackLayoutList[4]` and declares `_unlimited` as false. In the "en-US" and "es-US" branches it sets `_unlimited` to true and then copies it into `_usageCellView.Unlimited`. Nothing else reads the local. For any other language code the branches are skipped and the card is left untouched. The local adds nothing but a misleading hint that the value could vary. The same shape appears in sibling pages, with names like `_isUnlimited` and `cardView`, and I'm cleaning those up in the same way.

I'll drop the local and assign `true` directly in each branch. I'm keeping the two branches separate rather than hoisting the assignment above them, because unsupported language codes must still leave `Unlimited` alone. The header and button texts stay exactly as they are. A test should check that "en-US" and "es-US" set `Unlimited` with the matching texts, and that any other code changes nothing.